The distance checks in CP_MoveControl use opaque local names (f, f2) for the distance to the target. Each time someone reads the stop logic, they have to re-derive what the value means. Rename these locals so each one says what distance it holds. Behaviour, stopping thresholds and animation triggering must stay exactly the same.

CP_MoveControl has three places that compute a distance and compare it to m_fStopDis. In the first, the object is moved by Vector3.Lerp, and the distance from m_target to transform.position goes into a float called f. In the second, the lerped point vP is computed without moving the object, and the distance from m_target to vP is also called f. After the MoveTowards step, the distance to the target is called f2. The names hide that two of these measure the object's actual position and one measures a candidate lerp point. The suffix on f2 suggests a relationship that doesn't exist.

This is a readability-only rename. I call the actual-position distances fDis and the lerp-point distance fDisTarget2Lerp, so the odd one out is visible. The <= comparisons and everything inside each branch stay the same. I need to make sure fDis doesn't collide with another local in the same method scope, since two of the renames share that name. C# would reject a clash at compile time, so a clean build is the main check. Existing movement and stop behaviour should be unchanged, and no new test is needed.